Model classes whose Equals compares list properties element by element with SequenceEqual still hash those lists by reference. Two objects that are equal can therefore get different hash codes. This breaks dictionary and HashSet lookups and deduplication. Equal objects should always hash the same.

Right now GetHashCode for this model folds RemoteTunnelEndpoints and TunnelEndpoints into the seed-41, multiplier-59 combination by calling the list's own GetHashCode. That hash is reference-based, so two instances with distinct but content-equal lists, which Equals treats as equal, usually hash differently. The existing comment admits this. The same pattern shows up across many models in this namespace, so I'm fixing them all the same way, except that the Roles elements are hashed without a null check.

I'll walk each list and fold every element into the running hash with the same multiply-by-59 step, using 0 for null elements so they don't throw. This keeps the hash order-sensitive, which matches SequenceEqual. An empty list adds nothing, the same as a null list. That only adds a collision and is fine for correctness. Nested element types probably need value-based hashes of their own for this to pay off, so that still needs a look. A test should build two instances with separate but identical lists, including a null element, and assert that Equals holds and the hash codes match.